The test suite has picked up many small tests that each pin one narrow detail. One of them only checks how the background loading priority follows outstanding requests. The suite should be trimmed to fewer, broader scenarios so it stays quick to read and maintain.

The systems tests include LoadingPriorityFollowsTheHighestPriorityRequest. It builds two SafeRequester instances, one from ThreadPriorityManager.LowPriorityRequest and one from HighPriorityRequest. It then requests and releases them in turn, asserting that Application.backgroundLoadingPriority moves from Low to High, back to Low, and finally to BelowNormal. That is a narrow check on a thin piece of plumbing. It also reads and changes global engine state. As part of the wider trim, which also merges UI tests and folds store-condition checks into the store test, I am dropping this test rather than trying to fold it into a larger scenario. None of the remaining systems scenarios is a natural home for it.

I leave ThreadPriorityManager and SafeRequester themselves alone. The only change here is fewer tests. The neighbouring test for PC default resolution stays as it is. I still need to check that no other test quietly relied on this one leaving the loading priority at BelowNormal. If the request/release ordering ever needs coverage again, a test should pin down that the highest outstanding request wins and that releasing all requests restores the default.